The SP native battle code has tuning values written as bare literals in several places: the client transform sample buffer limits, the pressure diagnostic interval, and the LOD distance band count. They are hard to find and tune, and repeated values can drift apart. Give them single named definitions.

The client transform buffer pruning uses the literal 8 as the maximum sample count. The same 8 also sizes the `_clientTransformSamples` list's initial capacity. A second pass drops samples older than 0.35 s, but only while more than 3 remain. If someone changes the list's capacity and forgets the trim loop, the two fall out of step. The same pattern shows up elsewhere. The pressure diagnostic interval is a bare 5f. Both LOD aggregate classes size `BandHistogram` with a duplicated 9. I'll name each value once, use it at every site, and keep the current values, so behaviour doesn't change.

I'm leaving the "more than 3" floor as a literal. The comment above the loop documents it as the minimum for interpolation, and it appears only once here. The constants probably belong in a shared partial or constants section; I still need to check where the class keeps its other settings. Any code that indexes into the band histogram should be checked against the band count. A test could pin the trimming: with 8 samples the buffer stays full, it never grows past 8, and age pruning stops at 3 samples.